Several panels name WPF types through a bare `Windows.` prefix, such as `Windows.Size` and `Windows.RoutedPropertyChangedEventArgs`. Those names depend on how `Windows` happens to resolve in the project. They probably break as new panels and namespaces are added. Every panel should name these types unambiguously so the project keeps building.

In this panel, the constructor sets `StartSize = New Windows.Size(900, 620)`. The `TreeViewExtendido_SelectedItemChanged` handler also takes `Windows.RoutedPropertyChangedEventArgs(Of Object)`. Both depend on Visual Basic finding `Windows` through the imported `System` namespace. Once anything else named `Windows` becomes reachable from the root or an imported namespace, that lookup probably turns ambiguous or binds to the wrong thing. That likely becomes more probable now that new panels live under a `Paneles` namespace. The new panels already write `System.Windows.Size` in full.

I'll qualify these uses fully as `System.Windows`. I prefer that to adding an import alias, because it needs no file-level setup and matches the new files. The same bare pattern appears in other panels: `PanelAdministradorEntornos`, `PanelEtlOptions`, and `PanelSeleccionNodo`, along with the `StartSize` property of `PanelSeleccionNodoOptions` and the `Windows.Input.MouseButtonEventArgs` handlers. They all get the same treatment, and the rest of the project still needs a search for leftovers. Behaviour must not change. A check should confirm that the project builds, that this panel still opens at 900 by 620, and that selecting a column still updates `SelectedColumn`.